When the map panel is opened from a held map, the player's position marker never appears on it. It should show while the map is open and hide when it closes. Switching maps, or having no active map, can also crash the panel, because it assumes a map is always present. Separately, the map centre does not settle correctly when its position is normalised into block and voxel coordinates, so panning and centring drift. The panel should show the marker, tolerate a missing map, and centre correctly.

In the per-frame update, when there is a player and a player map, m_PlayerLocation.enabled is always set to false, so the marker never shows. It should follow m_Active, which makes it visible while the panel is open and hides it once the panel is closed. In the recentring code, the upper loops run while m_MapCenterVoxel.x or .z is >= 0. Any non-negative voxel keeps subtracting 128 and moving the block forward, so a centre can never sit inside a block. The bound should be 128, which keeps the voxel within 0 to 127 and pairs with the negative-side loop that adds 128.

The active-map lookup reads m_lastMap.GetStoredBlockPositions() as soon as the map changes, without checking for null. It then rebuilds m_dirty with ToDictionary, which swaps the object we just locked on. I would mark every existing key dirty in place, iterating a copy of the keys, and add the new map's stored positions only when it is not null. That keeps the lock object stable. In the tile loop, GetActiveMap() can return null, so texcolors needs to fall back to null. GetOrCreateTexture already takes a "has colors" flag, so a null should flow through, though the code past that point probably still needs a look.

The UI test opening the map through YOpenMapAction should assert that m_PlayerLocation.enabled is true while the panel is open and false after OnCloseButtonClicked plus an engine step. It would be worth adding coverage for centre normalisation at voxel values of 0, 127 and 128.